In the new chart dialog, picking a different target leaves the chart type selector unchanged. The SFC option should only be offered when the selected target supports SFC, and should be hidden otherwise. Otherwise users can choose an SFC chart for a target that cannot run it.

In the target selection handler, when Target.SelectedItem is a NewChartDlc.TargetInfo, I currently only suggest a chart name and version from info.Meta and then handle info.Control. The ChartType combo and its label keep whatever state they had before, so the choices do not follow the target's SupportSfc flag. I store the selected info in m_SelectedTarget so that other handlers can probably consult it. Then I rebuild ChartType.Items from scratch. The CFC string always goes in, and the SFC string goes in only when SupportSfc is true. Both strings come from a ResourceManager bound to EsEditor.

I reset the selection to index 0, CFC, on every target change. That keeps the index valid after SFC disappears, and it matches the name suggestion, which already passes ChartTypeCfc. When only CFC remains, showing a one-entry combo is pointless, so I hide both ChartType and ChartTypeLabel. I still need to check that the ChartType selection-changed handler copes with being fired by Items.Clear and by the forced index. A test should switch between targets with and without SFC support and check the item count, the selected index and the visibility of both controls.